The card-browsing method for character selection is named ShowNextCard2. The name is misleading: it shows the card at an offset that can go backward or be zero, and the "2" hints at a first version that doesn't exist. Give it a clear name so callers read correctly.

Right now ShowNextCard2 takes an offset that defaults to 0 and adds it to cardIndex. It wraps the index the same way chgItem does: past the end goes to 0, and below 0 goes to the last card. Then it displays that card. Callers pass 0 to show the first card after sorting, and ScrollCardsBackward passes its own offset, so "Next" is wrong in at least two of its uses. The trailing "2" adds nothing. ShowCard says what it does without implying a direction. I'm renaming it rather than splitting it into next and previous helpers, because a single signed offset already covers every caller.

This is a pure rename, so behaviour must not change. The method body and the wrap rule stay as they are. Every call site has to be updated: the init path in this file, ScrollCardsBackward in another file, and the sorted-list setup in a third. I still need a project-wide search for any other references, including reflection or UI event bindings that name the method as a string. A test only needs to confirm the project builds and that browsing still wraps at both ends.